When a text field is active with the standard keyboard, Android currently gets input type 0, as if it were not a text field. A password field using the standard keyboard therefore gets no password input type. Active standard fields should report the text class, and standard password fields should report text plus password.

Right now `AndroidTastatur.Eingabetyp` returns `KeinTyp` in two cases: when the state is inactive, and when `z.Tastatur == Tastaturart.Standard`. The second case is wrong. An ordinary active field reaches the editor with input type 0, and the `Kennwort` flag is ignored entirely for the standard keyboard. I want to remove only the `Standard` shortcut and keep the `!z.Aktiv` guard, so inactive states still yield 0. Standard then runs through the same switch as the other keyboard kinds. That way the path that handles `Kennwort` also handles standard fields, and I don't need a separate special case. I still need to confirm that the switch's fallback for `Standard` produces `KlasseText`, with `TextKennwort` added when `Kennwort` is set.

Other keyboard kinds must stay as they are: `Zahl` with `Kennwort` stays 0x12, `Dezimal` stays 0x3002, and an inactive e-mail state stays 0. In the rules test, the expectation for `new(true)` changes from 0 to `AndroidTastatur.KlasseText`. In the task test, I set an active password state, let it idle, and assert that the editor's `InputType` equals `KlasseText | TextKennwort`. Then I reset to default and check that the keyboard hides.